In the hangar, the daily gift badge and the daily tasks badge disappear once the gift has been claimed or four tasks are done, and they never come back. When a new day makes a gift claimable or restarts the tasks, the player sees no badge until something else re-enables it. Both badges should reappear on their own as soon as their condition is pending again. Separately, when a task refresh returns an expiry that is already due, the tasks panel asks the server again at once, over and over. A refresh like that should be asked for only once.

Both informers run a loop coroutine that checks once a second. EverydayBonusInformer compares DateTime.UtcNow with Rc.AvaliablePickupGiftTime. EverydayTasksInformer checks whether Rc.DoneTasks.Count has reached 4. To hide the badge, each one calls gameObject.SetActive(false) on its own object. Deactivating a GameObject stops every coroutine running on it, so the loop that would show the badge again is gone at that moment. The existing comments even say so. Unless some other code re-enables the object, the badge stays hidden for good. That is why a new day, with a gift due or tasks reset, shows nothing.

The fix I want keeps the object active and only hides what it draws. Each tick I compute a show flag and set enabled on every Graphic under the badge, using GetComponentsInChildren with includeInactive true so text on inactive children under the informer is covered as well. The coroutine keeps running and can turn the graphics back on. I considered moving the loop to a parent or a manager that toggles the badge. That would mean new wiring in the hangar prefabs. Hiding graphics keeps the change inside each informer. One thing still needs a look: if a badge holds non-Graphic visuals or raycast targets, they would now stay live. Text and images are Graphics, so the usual badge should be covered.

The tasks controller has a second loop. LoadTasks sends Cl2Rc_TryToRefreshTasks and starts UpdateTimer in the callback. UpdateTimer runs while TasksExpires >= UtcNow, and when it ends, LoadTasks fetches again. If the refresh fails, or the server answers at the last moment with an expiry already passed, the timer ends immediately and asks again straight away. That repeats without pause. I will start the timer only when TasksExpires is later than UtcNow. Otherwise I skip it, and the next OnEnable asks instead. I will also update the UpdateTimer comment so it says the restart is conditional. The loading container is still hidden and CreateTasksView still runs either way.

For edge cases, an expiry exactly equal to now counts as due and does not start a timer, which matches the strict comparison. For the gift, equality means claimable, which keeps the existing >= meaning. The badge still polls once a second, so it can take up to a second to reappear.

The tests need to fix both behaviours in place. The first test sets the account's gift pickup and task expiry an hour ahead and marks every task done. It logs in, fetches the bonus and refreshes tasks. It then places both informers with a Text child holding "gift" or "tasks", ticks, and asserts neither text is among the active texts. Next it moves both times to DateTime.MinValue, fetches again, and runs the engine loop for a little over a second. Both texts must then be visible. The second test handles the refresh on the server so it returns empty arrays, which gives no time left to the expiry. It counts each request with Interlocked, places a TasksController, and pumps until TasksExpires has been set. After twenty more frames, the request count must still be exactly one.

Both tests need EngineLoop.Reset in a finally so placed objects don't leak into other tests. The test file also needs Threading, MMO.Common for EType, and UnityEngine.UI for Text.